When a source document links to exactly one related bill, clicking it is supposed to open that bill directly with no selection dialog. Today nothing happens in that case, and for this bill type the bill's ID is never picked up either. The single-result case should jump straight to the bill.

The jump logic fills a bilNos table with related bills. When there are several, it shows a dialog and calls CommonHelper.JumpBill with the chosen row. When there is one, it is supposed to skip the dialog. But that branch only checks that strBillNo and strBillId are non-empty before jumping. Nothing in the branch reads them from bilNos first, so the check probably fails and the click does nothing. Also, the case that sets idCol to "OS_NO" and hides "OS_ID" never sets seqCol, so even a populated row would give no ID for that bill type.

I'll set seqCol = "OS_ID" in that case. Before the final check, I'll loop over bilNos.Select() and take strBillNo from idCol, and strBillId from seqCol when seqCol is set. A loop rather than indexing row 0 means an empty table simply leaves the values as they were, and the existing guard still stops the jump. In the multi-row branch I'll also dispose the dialog before returning. A test should cover a single related row jumping directly with the right ID and number, and zero rows doing nothing.